Code conversion dictionaries come out differently depending on which call form is used. Only the call that also passes warehouse info reads the current warehouse's active codes; the plain call by code type returns just the settings' codes. Both forms should return the warehouse codes whenever any exist.

Today the two-argument GetConvertDictionary builds its dictionary from SysCodeSetting(param).Details. It skips entries with IS_ACTIVE equal to "N", orders by SEQ_NO, and describes each code with SYS_CODE_DESCR_CH, then SYS_CODE_DESCR_EN, then the code itself. When that yields nothing, it calls the one-argument GetConvertDictionary(param), which in this class resolves to the inherited version. Callers that use the one-argument form therefore never see sys_code_detail codes, and the warehouse argument is never used anyway.

I want the lookup to live in an override of the one-argument method and have the two-argument method delegate to it. The fallback then has to name base.GetConvertDictionary explicitly, because an unqualified call would now recurse into the override forever. The base method probably needs to become virtual, which I still have to check. Tests should show that the one-argument call returns the ordered, active warehouse codes when they exist, and the base codes when none are active.